The 3D point symbol resources no longer build. The simple and model symbol resources want a shared setup step in their base class that turns a geometry's bounding box, size factor and model up axis into the symbol's base transform, boxes, bounding sphere, farthest extent and light/shadow filter. That step does not exist, and there is no shared way to build each instance's final matrix. The size-unit checks also still use old enum member names that no longer match the Meter, Scene and Pixel units used elsewhere. Symbols should once again build and render at the right size, rotation, offset and shading.

Right now the base resource class offers a rotation helper, GetRotationMatrix, which composes the symbol's X, Y and Z rotations. It also offers SetResultingScaleAndExaggeration, which sets a per-instance scale and exaggeration from ScaleUnit. For pixel units the scale comes from view.GetToPixelFactor at the symbol position and exaggeration is fixed at 1. For the thousandths-of-scene unit the scale uses LoadedLocalExtentMaxLenThousands together with the view's exaggeration. For metres it uses AdditionalScale alone, again with exaggeration. Those comparisons name Pixels, MapUnit and Meters. The rest of the code now treats SizeUnit as Meter, Scene and Pixel, so they have to follow. I keep the logic of each branch exactly as it is.

The bigger gap is initialisation. Both derived constructors call a finishing step on the base with the symbol, a float bounding box, a size factor, an up axis, the half-transparency flag, a shading flag and a shadow flag. I am adding that step as a generic method constrained to PointSymbol3D. It picks the size for the unit: SizePixel, SizeScene, or ScaleMeter for metres and anything else. It multiplies that by the size factor and the per-axis Stretch. The geometry matrix is then built as the inherent up-axis matrix from BaseModelInstance, then the scale, then the rotation, then a translation by Offset. With System.Numerics row vectors these apply left to right. So the model is first turned to Z-up and sized, then rotated about the symbol origin, and offset last. I store the matrix in BaseMatrix through InstanceMatrix.Create, and I record MatrixIsMirror so that negative stretches can flip winding downstream. I should check that all these target fields are really declared on the class with the types I expect.

From the same matrices I derive the boxes. BBoxOrig keeps the input box and OrigCenter is its middle. BBoxBeforeRotation is the box through the up-axis-and-scale part only, and BoundingBox is the box through the full matrix. MaxDistanceToOrigin is the longest corner vector of that transformed box, which is a conservative bound. The symbol-size gathering code takes the maximum of this value per unit, including the Scene case. The bounding sphere is centred on the box and has half the box diagonal as radius. That is looser than a fitted sphere, but it is cheap and always contains the box. The effect filter starts at Everything. It drops LightFlag when shading is off, and drops ShadowFlag and ShadowCascadesFlag when shadows are off. The callers already restrict shadows to metre-sized symbols.

For rendering I am adding a shared per-instance step, so the derived classes do not each rebuild it. It takes TempResultingScale and multiplies its Z by TempExaggeration. It applies the instance rotation only when HasRotation is set, then the translation. The final matrix is BaseMatrix times that instance matrix. When DetermineBBox is set, the already-transformed BoundingBox goes through the instance part only, so the base part is not applied twice. One consequence to keep in mind: the symbol Offset sits inside the base matrix, so the instance scale and exaggeration scale the offset as well.

Other places have to move together. The label placement code compares against LabelMonitorAlignment.True and Automatic and the Scene offset unit. The multimedia symbology uses the renamed units and TextAlignment.Auto. The model resource needs a ToFloat conversion for DBoundingBox. The preview code needs the extra setActive argument and the unit suffix switch on Scene. The VR controller model loading passes an ImportErrorLogger to CreateResources.

Tests should pin down several things. They should check the matrix order by transforming a known corner with a rotation and an offset. They should check that each unit selects SizePixel, SizeScene or ScaleMeter. They should check that MaxDistanceToOrigin equals the farthest corner of the transformed box, and that a negative stretch sets MatrixIsMirror. They should check the light and shadow bits of the filter for each flag combination. Finally, they should check that the per-instance box matches transforming the corners by the full final matrix, with pixel units left unexaggerated.